The test suite for this game spends a full session just to check the seat money-change float. A separate fact enters, readies and waits up to 60 seconds for settlement, only to read TopUI/MoneyChange_0. The settle-panel test already reaches that same point. The float check should live there so the suite stops repeating a slow round for one assertion.

TheMoneyChangeFloatsOverTheSeat builds its own Player, calls Enter and Ready, and waits for the state to read 游戏结算. Only then does it look for "0" on Ui + "TopUI/MoneyChange_0". The fact two above it already plays a round through, sees HN_C_TAN_PAI_HANDLE taken, and waits for "0" on SettlePanel/User0/Money. At that moment the settlement has happened and the seat float should be showing. So I'll move the MoneyChange_0 check, with its 10-second limit, to right after the SettlePanel assertion and delete the standalone fact. I'm choosing this over keeping a separate test that shares a fixture, because each Player here is a fresh session and the cost lies in the round itself.

One risk is that the float has a short lifetime and has already faded by the time SettlePanel shows its money. Until polls for up to 10 seconds, but a vanished node would still fail it. I'll watch for that on the first run. Other test files probably merge redundant sessions the same way.